The test helper that finds which part of a registry path is missing only looks under HKEY_CURRENT_USER. Scanner tests now need to create and clean up keys under other roots, such as the services key under HKEY_LOCAL_MACHINE. The helper should work for any root, so those tests can remove only the keys they made.

FirstMissingKey splits the path on backslashes. It opens the path's prefixes under Registry.CurrentUser, starting at two parts, and returns the first prefix that does not exist. It starts at two because Software itself is shared in HKCU and must never be treated as the test's own key. The scanner tests now write service entries under HKLM. Their Dispose keeps an sServicesKey to delete, so they need the same "first missing key" answer under LocalMachine.

I'll add an optional RegistryKey root parameter that defaults to null. The default keeps every existing HKCU caller unchanged. When a root is passed, the walk starts at the first part, because under another root no top-level key is assumed to be shared. Adding a parameter beats writing a second helper, since the loop is otherwise identical. The result is still null when the whole path exists, so Dispose deletes no sServicesKey in that case. A test should pin down that a missing top-level key under a passed root is returned.